When a source file that fails to compile is run by name from the Shell, or opened through Launch, the compiler's error gets replaced by a generic "File must have .ldx extension" message. Users should see the actual compiler error so they can fix their source.

In the loader, both the load path and the load-and-run path set loadError to "File must have .ldx extension to load/open" in the else branch whenever no .ldx was loaded. When the path is a source file, an attempt to compile it probably runs first and already records the compiler's message in loadError. The unconditional assignment then overwrites it. The smallest fix is to make that fallback apply only when loadError is still empty, in both places. That keeps the generic message for files that really are just the wrong type, and lets an earlier, more specific error through. I prefer this to restructuring the branches.

For tests, the Shell scenario also runs "bad.ldc" as a command. It then calls root.LoadAndRun on the same file, the way Launch does. The Shell test keeps its existing expectations bounded with Take(12). It asserts that the command echo is followed by "LiquidCompiler.CompilerException: Valid operand expected". It also asserts that the final line shows a null process plus that same first line of LoadError.